The compress-and-serialize round-trip test wraps the ClientInfo in a private, test-only Payload class before packing it. That hides whether ClientInfo itself survives the round trip. The test should pack and unpack the ClientInfo directly, the way real callers use it.

Right now the test builds a ClientInfo with a certificate and a File dictionary. It wraps it in a [Serializable] private Payload with a single Client field, and sends that through CommonHelper.CompressAndSerialize and DecompressAndDeserialize. It then reads .Client back out. The wrapper adds nothing. It only proves that an object graph with a ClientInfo field serializes, not that the top-level object the helper actually receives is a ClientInfo. I'll pass client straight in and cast the deserialized result to ClientInfo. I'll drop Payload entirely, along with the System.Collections.Generic using, which is probably no longer needed once Payload goes. I still need to confirm nothing else in the file relies on that using.

The assertions should keep pinning the same things: an empty error string after both steps, Fio coming back as "Иван Петров", and Certificate.ValidOCSP staying true. The direct cast also fails loudly if the helper ever hands back a different type. The NotSerializable class stays for the negative-path test.